The codebase reaches shared managers in two ways: through the generic wrapper `Singleton<GameManager>.Instance` in some places and through the manager's own `Instance` in others. The back-screen handler in `PrecloseActions` should use the direct form, matching the other scripts, so one convention reads consistently everywhere.

Right now `PrecloseActions` reaches `GameManager` through `Singleton<GameManager>.Instance`. It does this to clear `Preclose` in the "No" path and the "Rate" path, and to build the store link from `GameUrl` plus `BundleId` before `Application.OpenURL`. `AdMob_Manager.Instance` and `GoogleAnalytics.Instance` in the same method are already accessed directly, so the file mixes two styles. The same swap is going on in `Acar`, `RaceManager`, `GarageUI` and `MenuButtons`, covering `GameManager` and `ButtonClickSound`. That probably means those types expose a static `Instance` that I should rely on rather than the generic accessor.

This is a mechanical rename, and the logic stays as it is: the timeScale handling, the banner call, the analytics events and the audio volume all remain untouched. I still need to check that `GameManager.Instance` resolves to the same object the generic wrapper returned, and that nothing else in the project still refers to the old form. A quick check should confirm two things. Pressing "No" and "Rate" still clears `Preclose`, and "Rate" still opens the concatenated URL.